The asset data-access class in the Callemex.Lvc namespace is hard to read. Several local names mislead: a variable holding the login user's department id is called userID, and helpers that build asset datasets still use "car" names, apparently left over from other code. Others say nothing, such as _Table, tempInt, n and ds1. There are also pointless casts and redundant temporaries. Tidy these methods so the names say what the values are and the noise is gone. Behaviour, SQL text and results must not change at all. This is a readability cleanup only.

The class builds SQL by hand and maps DataSet rows onto MsLvc objects. The logic works, but the local naming fights the reader. In the update method the department id from loginUser.DeptId goes into a variable named userID. Anyone reading the SQL built later would think a user id is being written when it is a department id. In getAssets the output DataSet and DataTable are carSet and carTable, although they hold asset rows with assetId, assetCode and assetName columns. The source table is _Table and its row count is tempInt. In the category-code expansion, n is the number of four-character levels in the code. In the two list-building methods, ds1 is the store lookup result from GetStore.

So I rename by role. userID becomes deptId, carSet and carTable become assetSet and assetTable, _Table becomes table, tempInt becomes rowCount, n becomes levelCount, and ds1 becomes storeDs in both places where the same block repeats. The BaseLvcBLL local busi becomes baseLvcBLL. The null-then-assign of msType folds into a single initialization. I still need to check every later use of userID in the update method and point it at deptId, because a missed reference would fail to compile rather than quietly misbehave. The same goes for carTable passed by ref to initAssetTableColumns.

A few constructs are simply noise. Casting msAst to object before the null check does nothing useful unless the type overloads ==. I should confirm MsLvc (or whatever msAst's type is) has no operator overload before dropping the cast, since with an overload the comparison's meaning would change. The (DataSet) cast on DataAccessor.ExecuteDataSet is redundant only if that method already returns DataSet. I'll confirm its signature. In the single-object getter, assigning to msAsset and then returning it becomes a direct return of getAssetObject(assetId). The early return for an empty assetId still returns the null msAsset, so that path stays the same.

I considered going further. The two nearly identical GetStore blocks could merge into one helper, and the repeated storeDs.Tables[0].Rows[0] lookups could use a local row. I'm holding back on both. Extracting shared code changes structure and widens the review, and the goal here is a change a reviewer can verify line by line as pure renaming. The string-concatenated SQL in the code-expansion loop also stays as is. Its quote escaping via Replace is untouched, and rewriting it would be a behavioural change rather than a cleanup.

The edge cases are about not changing semantics. The empty-instock fallback to "0" keeps its exact comparison against string.Empty. The loop bound in the level expansion stays k <= levelCount with integer division by 4, so codes whose length isn't a multiple of four are still truncated the same way. The ds = null and sql = null lines in getAssets stay, even though they are pointless.

No other file should need edits because only locals are renamed and no public signature changes. A regression check should show the same results as today: getAssets returns one table with the same columns and rows for a given where clause, and the update with a null argument still returns resultNum "-999" with the same message. The store-enriched list methods should still fill string15 from instock.